The Equals override on MovieStreamStaticState casts its argument to a local called "quary", a misspelled and unclear name. Nearby state classes use the same pattern with other ad hoc names such as temp, o0, code and _result_. Local names across these equality and hash overrides should be consistent and readable, with no change in behaviour.

Right now MovieStreamStaticState.Equals returns false for null or for anything that is not a MovieStreamStaticState. Otherwise it casts obj to a local named "quary" and compares each field in turn: PrivateData, ResourceGuid, SamplesPerSecond, VideoWidth, VideoHeight, unused, FormatGuid, ReqId, NumChannels, BitsPerSample, StreamKind, VideoFps and FieldFlagChanged0. The logic is fine. Only the name is bad: it reads like a typo of "query", and it differs from the equivalent locals in sibling classes. I am renaming it to "other", which is the usual name for the compared instance in an Equals override. The same rename goes into the other Equals methods, and in the GetHashCode methods the accumulator becomes "hash". Where a method keeps a local alias "p" for FNV1Hash.Prime, I am dropping it and writing FNV1Hash.Prime directly so all the hash code reads alike.

This only renames locals and removes the local alias "p". I am keeping every comparison operator, the field order and the short-circuit order exactly as they are, so equality and hash values do not change. Adding GetHashCode helpers is out of scope here. A test only needs to check that equal and unequal instances still compare the same way as before and that hash codes stay stable.